The settlement population loop in SettlementManager reads the anchor's identity string from the ZDO in several places within one pass: the ownership check, the seed derivation, the replan warning and the missing-resident log. Each of those does its own `anchor.GetString(Key, "")` call. That is repetitive and makes it harder to see that all of these places refer to the same value. Make the loop read the identity once per anchor and use it everywhere. The seed, the ownership decision, the replanning behaviour and the log text must stay exactly the same.

Inside the per-anchor loop, the code currently calls `anchor.GetString(Key, "")` four times. It passes the result to `PopulationPolicy.Property` alongside the creator and the computed `PopulationPolicy.Identity(name, zone.x, zone.y)`. It hashes it with `GetStableHashCode` to form `seed`. It also embeds it in the `SETTLEMENT_REPLANNED` warning and in the `SETTLEMENT_RESIDENT missing` log line. All four are meant to be the same string. Writing them out separately hides that, and it invites drift if someone later changes the key or the default in only one spot.

My plan is to read the value into a local `identity` right next to `name`, which is already read from `LocationKey` in the same declaration. Then I use that local for all four uses. I am not changing what the identity is. Replacing the stored value with the computed `PopulationPolicy.Identity(...)` result would change semantics, because `Property` clearly compares the two. Caching a single read keeps the comparison intact.

On edge cases: the default stays `""`, so an anchor without a stored key behaves as before. Within this loop nothing writes `Key` before the later reads. The anchor writes I can see are to `PlanKey` and `DueKey + slot`, so a value read once at the top matches what the later reads would have returned. That also keeps `seed` identical, which matters because `SlotPoint` and `PopulationPolicy.Plan` depend on it for stable placement and plans. I still need to confirm that the rest of the loop body, which I am not touching, does not rely on re-reading `Key` after some mutation elsewhere.

Nothing outside this method needs to change. A test should check that the seed derived for an anchor is unchanged for a given key string. It should also check that `Property` receives the stored identity, so an anchor with a mismatched key is still skipped. Finally, the replan warning and the missing-resident log should print the same identity text as before.